When the base folder box is empty and I press the folder button, I get the warning and then the folder dialog. If I cancel that dialog, the box should stay empty and no folder should be created. Today cancelling is treated like confirming. Cancel should leave the current path untouched.

In the base folder selection handler, the code shows the warning when the path can't be made, then calls folderBrowserDialog.ShowDialog() and ignores what it returns. It copies SelectedPath into txtPath and carries on with the trailing-separator and folder steps either way. So a cancel is handled as a choice. I'll check the result and return early unless it is DialogResult.OK. The warning still shows before the dialog, and an OK still fills the box and creates the folder.

The current test only covers OK. I'll turn it into a theory over ok true and false. In both cases the single warning message should appear. On cancel, txtPath should be "" and the Chosen folder should not exist. On OK, the box should hold Chosen and the directory should exist. The removed: true setup probably makes sure the folder is missing beforehand, so the directory check is meaningful.